The lookup of a second-weight log row by net weight breaks on machines whose culture uses a comma as the decimal separator. A fractional net value is then written with a comma and does not match the stored value. The lookup should find the same row whatever the machine's regional settings.

NetIleBul builds its query with string.Format and passes the float net straight into a quoted literal compared against SecondWeightLog.Net. string.Format with no provider uses the current culture. On a Turkish-culture machine a value like 12.5 becomes "12,5" inside the quotes. The database probably expects a point, so the lookup finds nothing and the method returns null. Whole numbers format the same either way, so the fault only shows up with fractional nets. The doc comment describes the current-culture behaviour, so I'll update it too.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format. That keeps the existing query shape and the ExecuteList call. A parameterised query would be cleaner, but I'm not sure the _datebase wrapper accepts parameters here, so that needs a look first. A test should run under a comma-decimal culture, for example tr-TR, and check that a fractional net still finds its row.